The tile bank's XML loading and reservation code is cluttered with casts that do nothing: integers parsed from attributes are explicitly turned into floats before building size and offset vectors, and the reserve count is cast to int when creating the list. The same noise appears elsewhere in the project, such as float casts on already-float values and XmlNode casts on attribute lookups. It makes the parsing code harder to read and hides the casts that actually matter. I want these redundant conversions cleaned up, with tile loading and reservation behaving exactly as before.

When a tile is reserved, the code builds the reserve list with an initial capacity of (int)nbTiles. When a tile is loaded, it reads SizeX, SizeY, BottomLeftX and BottomLeftY with int.Parse and wraps each result in (float) before passing it to new Vector2, for both the StaticAnimatedTile and StaticTile branches. The project's style is to lean on C#'s implicit conversions, and these explicit casts only repeat what the compiler already does. An int goes to float implicitly, so Vector2 gets the same value either way.

So I drop the casts rather than adding helper methods or parsing straight to float. Switching to float.Parse would change which inputs are accepted and would need a culture argument, and that is a change in behavior, not a cleanup. There are two things I need to check first. nbTiles must already be an int. If it is uint or long, removing the cast breaks the build. I also need to confirm that Vector2 has no integer constructor overload that the uncast arguments would bind to. With a float-only constructor, the result is identical. Values large enough to lose precision as float are converted the same way implicitly or explicitly, so nothing changes there.

The same cleanup covers the related spots elsewhere in the project. These are the (float) on already-float speed and time expressions in the power code, and the (XmlNode) wrappers on Attributes[...] lookups, which already return an attribute node with a Value. A redundant as UnitTypeConfig before the SoldierController construction also goes. To verify, the project must compile cleanly, and loading a tile set should give the same sizes, bottom-left offsets and reserve list capacities as before.